Navigation to the VOD detail page sets the "hasTvSeasons" flag from the wrong content category. Plain videos can end up treated as having TV seasons, so the detail page behaves wrongly. The check should match the consolidated set of media types the app now uses.

When a content item is tapped, this view model builds navigation parameters for "VodDetailPage". "hasTvSeasons" is true whenever ContentCategory is neither ContentMediaType.Channel nor ContentMediaType.Movie. The ContentMediaType values are being consolidated across the project. The catalog parser now maps the "Video" type to ContentMediaType.Video and everything else to TvSeries. Under the old check, a Video item is neither Channel nor Movie, so it would be flagged as having seasons. That is the bug.

I am excluding Video and Movie instead of Channel and Movie, which matches the sibling on-demand view model. I could have rewritten it as a positive check for TvSeries. Keeping the same negative form means this call site reads the same as the other one, and the parser only produces Video or TvSeries anyway. Any other category reaching this path would still count as having seasons, so that is worth a look.

This check no longer needs Channel for this file to compile; whether anything else does needs checking. The "isMovie" and "isYoutube" flags stay as they are. A test should pin down that Video and Movie give false and TvSeries gives true.